The IP address text box refuses entries it should accept. While an octet is only partly typed, the check treats the still-empty positions as if they held digits, so a valid value can be rejected partway through typing. The text that gets stored does not always match the text that was checked. Pressing Delete moves the caret one place forward when it should stay put. Setting up the formatting a second time makes every key handled twice. Typing, deleting and re-initialising should all behave predictably, so that users can enter any valid address.

Right now IsIPValid turns every space into '1' before handing the string to IPAddress.TryParse. So a blank position counts as a digit. A partial octet followed by blanks is judged as a longer number than the user means. For example, "3  " with 0 typed next reads as "301" and is refused, though "30" is fine. What I want is for blanks to count as no digit at all. Inside each run of spaces and digits I drop the spaces, and a run made only of blanks becomes "0". Then "25 " plus 6 still gives "256" and is rejected, while "2  " plus 6 gives "26" and is accepted. One edge case I'm choosing: a blank between two digits, like "2 5", collapses to "25".

TryInsertCharacterAtIndex checks a candidate in which the character at pos is overwritten. But it then calls _mask.InsertAt, which probably shifts the rest of the text instead of overwriting. So what was validated and what the mask stores can differ. Switching to _mask.Replace makes the mask overwrite exactly as the check assumes. I'd rather do that than make the check imitate an insert, because the field has a fixed width.

In the Delete branch of the key handler, the code calls RefreshAfterInput(++selectionStart) after a successful removal, so the caret jumps past the cleared position. Delete should leave the caret where the character was, so I pass selectionStart unchanged.

SetupIPAddressFormatting adds its handlers with no guard, and the doc comment even warns that calling it twice subscribes everything twice. I'll have it call RemoveIPAddressFormatting first. In C#, removing a handler that was never attached does nothing, so the first call is unaffected. The comments on the removal method and on the validation rule need rewording to match. The IP range control has the same '1' substitution, the same InsertAt and the same caret bump, so it needs the same fixes. Its selection-clearing should also keep the '-' separator intact.

Tests should cover these cases:
- a fully blank octet validates as 0
- a partial octet followed by blanks is accepted or rejected on its typed digits alone
- the stored text equals the validated candidate
- the caret stays in place after Delete
- calling setup twice still handles each key once